Attribute completion for Blade view components is built only from what the component class itself declares, so the variables a view actually receives are missing. Completion should list those view variables, ideally with their types, so that suggestions match what the view really uses.

At the moment each discovered view component becomes a BladeComponentMeta of type ViewComponent. Its lazyAttributes delegate calls GetAttributesFromClass(_project, classQN), wrapped in a Lazy with LazyThreadSafetyMode.PublicationOnly so that concurrent readers may compute the value in parallel and one result is kept. The cause of the gap is that delegate: it looks only at the class. I will point it at GetViewVariables(_project, classQN) instead, which should gather the variables the view gets. That helper still needs writing or checking.

I keep the lazy, publication-only setup, because the work is costly and should only run when first used. BladeComponentMeta's constructor parameters are being renamed, but this call passes them by position, and lazyAttributes keeps its name, so the call should still compile. CompletionItem is gaining a Type, so the new source should probably fill it in. A test should check that a view component's completion lists its view variables with the expected types, and that concurrent access returns one consistent set.